The packet-building helpers in MBNetworkTCP wrap every MBAction size in a redundant (int) cast, for example new MBAction((int)3) or new MBAction((int)(4 + nSellLandCnt)). The values are already integers, so the casts add noise and suggest a conversion that does not happen, which makes the send routines harder to read and review. Clean these calls up so the size is written plainly. The packets sent to the server must stay byte-for-byte the same: same action sizes, same e_Type values, same data layout. Nothing about the wire format or behaviour should change.

Each Send_RoomEcho_* helper in this class, plus SendTempData, builds an MBAction with a size argument. It then sets e_Type, fills byte_Data by index (except in SendTempData, which writes no byte_Data) and wraps the action in an MBActionList. The sizes are integer literals such as 1, 2, 3, 4, 5 and 6, or short sums like 4 + nSellLandCnt and 3 + byteSkillIdx.Length. Every one is written with an explicit (int) cast, and the sums also have an extra pair of parentheses. The casts convert nothing. An integer literal is already of type int, array Length is int, and an integer sum is int. So the casts tell the reader about a conversion that does not happen, and anyone checking a packet size has to look past them.

I remove the cast at every MBAction construction site and leave the argument otherwise as it is. I keep the literals as literals. I could replace them with named size constants per action, since some helpers share the same number, but that is a separate choice about naming the wire format. Putting it here would mix a readability cleanup with a design change. The comments beside some helpers explain their payloads, and those stay where they are.

The main thing to confirm is that overload resolution does not change. If MBAction has only an int-taking constructor, this is purely textual. If it has other constructors, an int literal still matches the int parameter exactly. That exact match beats any implicit constant conversion to a narrower type, so the same constructor is chosen. The computed sizes need a little more care. byteSkillIdx comes from BitConverter.GetBytes, so its Length is int. nSellLandCnt has to be checked where it is declared. If it is int or a narrower integral type, the sum is int and nothing changes. If it turned out to be long, removing the cast would change how the call compiles, so that declaration still needs a look before I drop the cast there.

The values sent are unchanged. Every byte_Data assignment, every e_Type, and the order in which the helpers build and send their lists stay exactly as they are. Only the expression passed to the constructor loses its cast, so the action lengths seen by the server should be identical.

Other files are probably getting the same treatment, since this pattern of casting literal sizes is likely repeated in the other partial parts of MBNetworkTCP or in nearby senders. I apply the same rule there: remove a cast only when the operand is already int, and keep any cast that actually narrows or widens a value. In particular, the (byte) casts on byte_Data entries must stay, because those are real conversions from int or enum values into the byte array.

A test should pin down the output of the send helpers. For a handful of representative calls, it should capture the MBAction before it is sent and check the data length and content. Good candidates are a fixed-size one such as Send_RoomEcho_GoldKeyPreSelect with six bytes, the variable-length land-sale action with a few lands selected, and the skill-index action whose length depends on byteSkillIdx.Length. The same test run before and after the cleanup should give identical results. If capturing the outgoing packet is hard, at least a compile check plus a review of nSellLandCnt's declared type covers the only real risk.